The question-checking loop in this validator uses terse, misleading local names. The validator instance is called `qstn`, and the map of questions keyed by question number is called `qList` even though it is a dictionary, not a list. Anyone reading the duplicate-number and answer-range checks has to work out what each name holds before following the logic. I want these locals to have clear, descriptive names so the loop reads plainly. Validation behaviour must not change: the same messages, keys and target questions should be reported for the same input.

The loop walks `obj.Questions`. For each question it runs `qstn.Validate(q)` and merges the results. It then uses `qList` to spot a repeated `QuestionNumber`. On a repeat it reports against the question already stored under that number. Otherwise it adds the question. After that it checks for a negative answer and, through `MaxQuestionAnswer`, either an answer above the maximum or an invalid question number. Every one of those later results looks up its target through `qList[q.QuestionNumber]`. So `qList` serves two purposes: it detects duplicates, and it decides which question object a message is attached to. The name hides both. It suggests an ordered collection, when the code relies on keyed lookup by number.

I am renaming `qstn` to `questionValidator`, matching the `interactionValidator` local just above it. I am renaming `qList` to `questionNumbers`, since its key is what the loop queries. I considered naming the map after its values instead, such as something like "questionsByNumber". But every use is `ContainsKey` on the number, `Add` keyed by the number, or an index by the number, so naming it after the number fits how it is read. A rename is the whole job here. Reworking the checks would mix a readability change with behavioural ones and make review harder.

The rename has to reach every reference, or the method will not compile. That means the `Validate` call, the `ContainsKey` and `Add` calls, and each of the four indexer lookups used as the result target. Both names are method locals. Nothing outside this method can depend on them, so no other file needs touching. The existing comments explain the first-stored-question behaviour in prose and do not name the variables, so they remain accurate as written.

Since nothing observable should move, tests should pin down the current output rather than anything new. For a list with two questions sharing a number, `FOSQVR_QuestionNumberExists` should attach to the first question. A later range or number error for the duplicate should also resolve to that first question. A negative answer should produce both the validator's own message and `FOSQVR_InvalidQuestionMinAnswer`. Answers above the enum-derived maximum should yield `FOSQVR_InvalidQuestionMaxAnswer`, and unknown numbers should yield `FOSQVR_InvalidQuestionNumber`. If existing tests already cover these paths, they should pass untouched. That is the real check that this is only a rename.